The seam holders carry unclear names. LotBSeams holds the Framework-level hooks: the TCP guard, the URL map, the platform, the instantiate manager and trace settings. LotDHost holds engine services such as input, prefs, audio and the frame delta time. Neither name says what it holds, so readers have to look up each one. They should get descriptive names, and every caller should keep working as it does now, net tests included.

Today many places read and write the static hooks on LotBSeams. TcpTransport checks tcpGuard before it opens a socket. TcpTlsConfig replaces tcpGuard with a guard that refuses everything when the config is invalid. Boot code sets urlMap, platform, instatiateManager and traceInstantiate, and the hot-update lookup reads localHotUpdateDir and onLocalHotUpdateHit. Input, prefs, audio and deltaTime live on LotDHost. I am renaming the two holders, LotBSeams to FrameworkSeams and LotDHost to EngineServices. I am not adding a forwarding alias under the old names, because two names for one static field would let callers drift apart. Doc comments that name the holder get updated as well.

Behaviour must not change. Only the holder name moves, so tcpGuard keeps its null-means-allow meaning and the invalid-TLS path still replaces the guard rather than chaining it. In the net tests, setup and Dispose reset the guard to null on the new holder. The guard test still has to show two things: "localhost" is refused with no server accept, and "127.0.0.1" connects. The TLS-config test still asserts that an absent or unparsable config leaves both route and tcpGuard null. Other references, including the Lua bindings, probably need a search too.